Paging through the custom query result grid is broken. When someone moves to another page, the action checks whether a fetch is needed by looking at the matching results, not at the custom query results. It then runs the ordinary search and redraws the matching results grid. The custom query grid should page against its own data and refresh itself, the same way the regular grid does.

The go-to-page action for the custom query result grid decides whether to fetch a new block using Model.MatchingResult.Value. It fetches when that value is null, or when the requested end index is past both its ChildNodesCount and currentEndIndex. If a fetch happens, it copies StartIdx+1 and the end index+1 into the model and calls PerformSearch(ModelStorageEnabled). After that it always calls RefreshMatchingResultsGrid. Each of these points to the matching-results pipeline. So the loaded-rows check measures the wrong result set, the fetch fills the wrong result, and the wrong grid gets refreshed. This probably came from copying the matching-results paging action.

I plan to point the null check and the ChildNodesCount comparison at Model.CustomQueryResult. The fetch will call PerformCustomSearch, and the final redraw will call RefreshCustomSearchGrid. I keep the existing index shifting and the assumptions about StartIdx and PageNumber as they are. I still need to check how PerformCustomSearch handles model storage, because the ModelStorageEnabled argument goes away. A test should page a custom query grid past its loaded rows and confirm that the custom search runs. It should also confirm that paging within the loaded rows fetches nothing and that only the custom grid is refreshed.